The diagnostics log-writing thread keeps the process running after everything else has finished, so an app cannot exit on its own. The log thread should not hold the process open. Lines still queued when the process ends must still reach the log files. Separately, the snapshot used by the diagnostics panel can enumerate the notice collections while another thread is changing them. That can fail or return an inconsistent list. The snapshot should be consistent.

The static constructor starts two threads. The console one is already marked IsBackground. The "Diagnosis" thread loops, calling FlushPendingLogs and sleeping 1000 ms, but it is a foreground thread. Since it never finishes, the runtime cannot shut down when the main thread returns. Marking it background fixes the hang. It also means the runtime can stop the thread between flushes, so up to a second of queued lines could be lost. To cover that, I'll hook AppDomain.CurrentDomain.ProcessExit and call FlushPendingLogs one last time there. I could instead add a stop flag and join the thread, but nothing currently signals shutdown, so callers would have to remember to call something. The exit hook needs no caller cooperation. One risk: the exit flush may run at the same moment as a loop iteration that is mid-flush. I still need to check that FlushPendingLogs tolerates concurrent calls, probably by draining a concurrent queue. ProcessExit also does not fire on a hard kill, and that is acceptable.

GetAllDiagnosis concatenates diagsLs with q.GetAll() and does so without locking. Toast and DePost mutate both under lock(diags), so a snapshot taken during a Toast can throw "collection modified" or see a notice in neither place mid-move. Wrapping the concat in the same lock makes the snapshot atomic with respect to those writers. The header comment needs updating to mention the snapshot lock and the exit flush.

Tests should check three things: a process that logs and then returns from main exits promptly, a line logged just before exit appears in the file, and concurrent Toast/DePost calls alongside GetAllDiagnosis never throw.